When DesignMyNight is chosen as the table reservation interface and its settings are saved, Booking Info does not work for a sale linked to a DesignMyNight booking. The till does not seem to treat the saved choice as DesignMyNight, so it never asks DesignMyNight for the booking and the booking details do not appear. Once DesignMyNight is set up through the settings screen, Booking Info on a table holding a DesignMyNight booking should ask DesignMyNight for that booking and show its details, such as the booking reference. Staff rely on this screen to see who is sitting at a table.

The reservation interface enum inside cInterfaces lists DESIGNMYNIGHT, dmn, eDesignMyNight and eDMNRes as separate, implicitly numbered members. They all appear to stand for the same provider, but each gets its own value. The settings screen stores one of them in Interfaces.Combo1, and the code that starts the interface or serves Booking Info compares against one of the others. That mismatch is probably why a saved DesignMyNight setup is not recognised: the number written to the database is not the number the engine checks for.

I could track down every comparison and make them all use one spelling. But the several names are spread through the code, and one could slip back in later. It is sturdier to make the names aliases in the enum itself. I set dmn and eDesignMyNight equal to DESIGNMYNIGHT, so any of them saved or compared gives the same value. I pin eDMNRes to 5 explicitly. Before this, the implicit numbering put it at 5, so pinning it means eEpos, eInternal, eMatrixReservations and anything after keep the values they already have in stored Combo1 fields. Without the explicit 5, every later member would move down and silently change existing sites' configured interfaces.

There are edge cases to check. Rows saved before this with the old distinct values of dmn or eDesignMyNight will no longer match any named member, so I need to look at whether any site could already hold those values and whether they need mapping. VB allows duplicate enum values. But a Select Case that lists two aliased members would only ever reach the first one, so I should look for such branches. Calling ToString on an aliased value can also give any one of the names, which matters if a name rather than a number is stored or logged anywhere. I also need to confirm eDMNRes is really a separate mode and not another alias.

Beyond the enum, the engine's InitResInterface has to pick up the new settings. The settings screen restarts the interface after saving, so the test should do the same.

The test should pin down the whole path. It inserts an Interfaces row for eTableReservation with Combo1 set to eDesignMyNight, pointing at a loopback DesignMyNight service, and then starts the interface again. It opens table 16, rings up an item, and links the transaction to booking 9001 through ResCheckID and ResBookingRef. It then presses the eResBookingInfo function key. It should assert that frmResBookingInfo opens with txtBookingRef showing 9001, and that the service got a /v4/bookings?booking_id=9001 request. The Interfaces row is deleted and the interface started again in a Finally block, so other tests are not affected, and the table is paid off at the end.